A database backup task crashes with a NullReferenceException while loading its configuration if the Format or Compress setting is missing. Both settings already default to false, so a configuration that leaves them out should load with those defaults instead of failing.

When the database backup settings load, the code calls Configuration.SelectSingleNode for Setting[@Name='Format'] and Setting[@Name='Compress'] and reads InnerText straight away. It passes that text to DataConverter.ToBoolean with a default of false. If either Setting element is absent, SelectSingleNode returns null and the InnerText access throws before the default can apply. The DatabaseNamePattern node a few lines later is already null-checked, so Format and Compress are the odd ones out.

The smallest fix is to use the null-conditional operator, formatNode?.InnerText and compressNode?.InnerText, so that a missing node passes null into ToBoolean. I probably need to confirm that ToBoolean returns its default for null input rather than throwing. An explicit if/else would also work, but it adds noise for no gain. Tests should cover a config with neither setting (both false), a config with only one of them, and an explicit "true" still being honoured.